When an object has an empty rn, it is filled in from its dn by taking the text after the last slash. ACI dns can contain bracketed parts with slashes inside, such as "…/rsdomAtt-[uni/phys-x]". For those, the derived rn comes out as only a fragment of the bracket. It should be the full last top-level segment, both when reading and when writing XML.

Today both the rn fallback in the XML writer and the "rn" case in the reader strip dn with the greedy pattern "^.*/". That removes everything up to the final '/' wherever it sits. A dn whose last relative name embeds another dn in square brackets therefore loses most of that segment. For example, "uni/tn-a/rsdomAtt-[uni/phys-x]" yields "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The fix is to ignore slashes nested inside brackets. The prefix to strip should consume non-bracket characters, push on '[' and pop on ']' using .NET balancing groups. A conditional then requires the depth to be zero before the final '/'. Because the match is greedy, it still ends at the last top-level slash.

I keep the same Regex.Replace call and only change the pattern. That leaves the surrounding conditions alone, including the reader's dependence on dn being read before rn, and keeps every class consistent. The same pattern has to be applied at every site that derives rn this way, in each class and in both the read and write paths. The nearby comments that say "after the last slash" probably deserve a look.

A dn with no top-level slash is left whole, as before. Inputs with unbalanced brackets probably also fall back to no replacement. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and the XML round-trip in both directions.